Several local variables carry names that mislead readers. One holds the number of days left in the current month but is called `secondsLeft`. The result of the upgrade prompt is stored in a bare `a`. A list of this year's issues is named `yearsForThisYear`. These should be renamed to say what they hold, so the code is easier to read and maintain, with no change in behaviour.

In the putative-review calculation, the value computed from the first day of next month minus today is read through `TotalDays`, yet it is named `secondsLeft`. Anyone reading it would assume the wrong unit. The comment above it says this value is never read, so renaming it to `daysLeftInMonth` is harmless. I keep the variable rather than deleting it, because this pass is about naming only. In the upgrade dialog, `DisplayAlert` returns true when the user picks "Start 7-day free trial". Naming that result `startTrial` makes the `if` that opens the web page read as intended. In `PerformQuizzesPassed`, the filtered list holds issues whose `Year` equals the current year, not years. So `issuesThisYear` fits better, and every use in the loops has to follow the rename.

These are local renames. Nothing outside each method refers to these names, so no callers need to change. Behaviour, strings and loop bounds stay identical, and the build is the main check. Existing tests should pass unchanged. A targeted test adds little beyond confirming that the quiz-flag loop still marks the last issues of this year.